In the setup window, the Proceed button's enabled state does not reflect the plan. It should be usable only once a plan has succeeded, for any action, not just Install, and it should become unavailable as soon as it is pressed. That way nobody applies a plan that does not exist or applies the same plan twice.

Today the Installation view model only tracks `_proceeded`. The Proceed command sets it, raises `Proceeding` and fires `ProceedExecuted`. Nothing tells the view whether a plan has actually succeeded. So the button has no single rule to bind to that covers "after a successful plan, before it is pressed". `Configuring` is the obvious candidate, but it is true only for an Install plan, so it cannot gate Proceed for the other actions.

I'll add a write-only `Planned` that the main view model sets to true in its plan-complete handler, next to where it sets `Configuring`. I'll also add a computed `CanProceed` = planned && !proceeded. Both the `Planned` setter and the Proceed command raise change notification for `CanProceed`, so the binding updates in both directions. A test should pin down that it starts false, turns true after `Planned` with `Configuring` false, and ends false with exactly one `ProceedExecuted` after `Execute`. The test uses Installation directly because the window's view model needs WPF's dispatcher.